Some thread-related code uses unclear or misleading local names. The thread loop parameter is a bare `i`, and in another class a local `Thread` is named the same as its type. Readers have to stop and decode them. Rename these so the code reads plainly, with no change in behaviour.

In the background difficulty calculation job, `StartThread` takes an `int i` with a default of 0. It hands that to `ThreadLoop` through a lambda and also uses it in the thread's name. Inside `ThreadLoop`, `i == 0` decides two things: which thread calls `UpdateStatus`, and which one calls `Stop(false)` when the loop ends. A lone `i` reads like a loop counter, but here it is the thread's index, and that index chooses the coordinating thread. Calling it `index` says that. The default value, the captured lambda and the name string all stay exactly as they are, only renamed.

In `BPIntegration`, a local variable named `Thread` shadows the `Thread` type, which is confusing. Lower-casing it to `thread` fixes that, and `mgap` becomes `gap`. These are pure renames, so nothing new needs a test. It is enough that the build compiles and the existing behaviour is unchanged, including the log text, which keeps the same wording apart from the variable name.